On a fresh start, the first service-area cache lookup or clean-up can fail because the table-creation task has not been set up yet when it is awaited. The lookup then ends up in the error path instead of returning the cached entry, or null when nothing matches, and old records are not cleaned up. All three entry points should work as the very first database access.

In the two clean-up paths and the lookup, the code awaits createTableTaskDogodekServiceAreaCache first and only then reads the database property to get the connection or call FindAsync. The comment in the clean-up says that reading the property is what assigns the task. So if nothing has touched database yet, the await runs on a null task and throws. The exception lands in the surrounding catch, and the cleanup or lookup quietly does nothing. The ordering only works by luck when some earlier call has already set up the connection.

I'll read database into a local before the await in all three places, and then use that local for GetConnection and FindAsync. I could null-check the task or create it eagerly in the constructor, but that changes the lazy setup that other parts of the class probably rely on. Reading the property first matches what the comment already promises. A test should start from a new instance and make the lookup the very first call with a missing key. It should get null back without reaching the catch. A clean-up run as the first call should delete records whose Timestamp is more than 7 days old.